The UI code still lives partly under the old NorveVia.Garratra.UI namespaces, while other parts already use NorveVia.Ksde.UI. The News list page, which is part of that, should move fully to NorveVia.Ksde.UI so the codebase uses one consistent namespace root and references resolve cleanly.

NewsListPage sits in NorveVia.Garratra.UI.Ipm.View. It imports the news view models from NorveVia.Garratra.UI.Ipm.ViewModel.News and the updater and view-navigation services from NorveVia.Garratra.UI.Services. Elsewhere, types such as NorveVia.Ksde.UI.MainWindow.View, NorveVia.Ksde.UI.Ipm.Services and NorveVia.Ksde.UI.Tutorial.View already use the Ksde root. The project is half-migrated, and that mix is the problem. Since I am moving the whole Garratra tree together, I rename both the namespace and the imports here, not just one. The shared NorveVia.UI.Core and NorveVia.UI.Experimental imports stay as they are.

A partial class has to match its XAML half. I still need to check the page's x:Class and any xmlns mappings that point at the old namespace. The news navigation entry that imports NorveVia.Garratra.UI.Ipm.View moves in the same sweep, along with NewsArticlePage and the other navigation entries. A full build is the real check here. I also want a test or smoke run showing the News page still resolves through view navigation.